The totals for "556" departure payments crash when one of those payments has no amount, because the null amount is dereferenced and throws. A payment with a missing amount should count as nothing, so the total still shows instead of an exception.

GetTotalAmount walks the containers' departure payments and adds payment.Amount.Value to totalAmount whenever PaymentInfo.SgrCode equals "556". Amount is nullable, so if any "556" payment carries no amount, reading Value throws and the whole total fails. I want such a payment to add zero instead, so I'm switching to GetValueOrDefault(), which gives 0 for a null decimal and keeps non-null amounts exactly as they are. I'm not using a null check with `continue` or a `?? 0`, because GetValueOrDefault says the same thing in one short call. I'm also updating the doc comment, which currently warns that Value throws.

Other viewer controls repeat this "556" summation. Two of them use Amount.Value, and one casts with (decimal)payment.Amount inside a switch. They need the same fix so they behave alike. A test should build a "556" payment with a null amount next to ones with values and check that the total equals the sum of the non-null amounts with no exception. Payments with other SgrCodes should still be ignored.